When painting of a SHP layer is interrupted and later resumed, the feature that was being processed at the interruption never gets drawn. That leaves gaps in the rendered map. Resuming should pick up with that exact feature so that every feature in the bounds appears. Along the way, some native/GDI objects used during drawing and geometry enumeration should be released promptly rather than left to finalization.

In the resume path, `active` starts false when a stored `firstFeatureId` exists. Each feature is compared, and the code returns `TakeNext` whether or not it matched. The comment admits this: the matching feature itself is skipped, even though it was never added before stopping. So every resume drops one feature. The comparison also uses `==` on the FID. If that type does not overload equality, that probably compares references, which would never match a stored ID. I'll switch to `FeatureID.Equals(_featureInfo.FID, firstFeatureId)`, which should handle nulls too; it needs a check that this gives value equality. I'll return `TakeNext` only while still inactive, so the matched feature falls through to normal collection, and I'll rewrite the comment to match. A test should interrupt painting, resume from the stored ID, and check that the stored feature is drawn exactly once with nothing skipped.

There are two leaks to close while I'm here. First, `penSelScaled` goes undisposed in the paint method, so I'll dispose it in the existing `finally` next to `RemoveMask`. Second, the geometry enumerator never releases the feature object `fi` after calling `CreateGeometry`. I'll dispose it right after that call. I still need to confirm that the created geometry does not depend on the feature staying alive once it is disposed.